Clicking the stair calculation button (btnGZ_JS) when any input box is empty or holds text that is not a number crashes the form with an unhandled exception. The load handler clears every box, so a user who clicks too early hits this at once. The click should simply do nothing until every required box holds a valid number.

The per-step concrete volume in the grid is also twice what it should be. A stair step's cross-section is a right triangle of tread and riser, not a rectangle, so the step volume must reflect that to give correct quantities.

Right now the handler reads tread depth, riser height, stair width and slab thickness with double.Parse. It reads the step count with int.Parse on the second field that TextSplit pulls from TitleBox. It parses SecondInputBox with int.Parse further down, inside the call to DataToDataGridView. Any empty or non-numeric box throws. Because the load handler clears every box, a click before the user has filled them all throws every time. The SecondInputBox parse is the worst part: all the calculations run first, and only then does the code fail.

I want every parse done up front with TryParse, and the handler should return early if any of them fails. SecondInputBox goes into that same guard, and the parsed value is passed on as secondValue, so nothing is computed or written to dgvJishu unless all six values are valid. I could show a message box, or lean on Validating handlers like the existing TitleBox_Validating. But the stated need is only that nothing is calculated until the inputs are complete, and a silent guard in one place is the smallest change that fully removes the crash path. TryParse uses the current culture just as Parse did, so valid input parses the same way as before. If TextSplit gives back null, int.TryParse returns false rather than throwing. The (string) cast still assumes TextSplit returns a string, and that probably deserves a look. The guard does not reject zero or negative numbers. A zero riser height makes the ratio divide by zero, which gives Infinity with doubles rather than an exception, so that stays outside this fix.

The second problem is the step volume. stepVolumeText multiplies tread, riser and width, all converted to metres, which is the volume of a rectangular box. The solid of one step is a triangular prism, half of that box. Dividing by 2 before multiplying by the width corrects it. The step count is still appended separately, as before. Nothing else in the handler changes: the slant length, slab, ratio and volume strings stay as they are.

A test should click with the boxes cleared, and with a non-numeric value in each box in turn, and check that no exception is thrown and the grid stays unchanged. A second test should enter a 300 tread and a 150 riser with a known width and confirm that the step volume is half the old tread × riser × width product, rounded to 3 decimals. It should also confirm that the SecondInputBox value reaches the grid unchanged.